When the new-bag or old-bag share setting is "OPEN", the even/odd bag calculation fails or computes nonsense instead of granting the whole quota. "OPEN" should grant the full allotment, as "0.100" already does, so these settings work consistently across the society bag screens.

Today odd1 and odd2 hold the share settings as text. Only the exact string "0.100" sets oddnew1 or evenold1 to the full vals. Any other value goes through Convert.ToDouble and is multiplied, then rounded and narrowed with Convert.ToInt16. A value of "OPEN" cannot be parsed as a number, so Convert.ToDouble probably throws here. The issuing logic elsewhere treats only "0.100" as granting the whole quota for SKRNEW and SKROLD, and this calculation has to agree with it.

I'll add "OPEN" as a second exact match beside "0.100" for both odd1 and odd2. I won't try to parse "OPEN" into a number, because it isn't a fraction. The match stays exact and case-sensitive, so "open" or " OPEN" would still reach the parse. Whether settings can carry other casing still needs a look. A test should check that "OPEN" and "0.100" both give vals, and that "0.60" still scales.